In ChangeMainUI, the two places that tint the attention text each create a one-use local `Color` called `atr` just to pass it to `SetColor`. This is noise for anyone reading the code. The color should be passed straight into the call, and the visible result must stay exactly the same.

In the normal-mode branch, the code builds `atr` as white at alpha 0.43, hands it to `AttentionText.SetColor("_Color", ...)`, and then sets `enabled = false`. In the gamepad-mode method, `atr` is set to `Color.white` and passed the same way. Neither variable is used again. The name `atr` is unclear and says nothing the value doesn't already show. So I'll inline each value into its `SetColor` call and drop both locals.

The values stay the same: white at 0.43 alpha in normal mode, full `Color.white` in gamepad mode. The order of calls stays the same too, so `SetColor` still runs before `enabled = false`. The comments about the shared material and the self-disabling component stay where they are. They still describe the behaviour correctly, including that later changes to `GamePadMode.ChangeUI` are not picked up in this scene.

This is a pure refactor, so a test would only need to confirm that `_Color` ends up with those two values in each mode.